Removing a symbol set by name deletes the selected signatures and types of the wrong set, and renaming a symbol set leaves the object's configuration name at the old value. Removal should affect only the named set, and a rename should carry over to the configuration name.

In RemoveSymbolSet, both filters over SymbolSetSelectedSignatures and SymbolSetSelectedTypes compare each entry's SymbolSetName with the SymbolSetName property, not with the symbolSetName parameter. The two names differ only in the case of the first letter, so the parameter is never used. Whatever set the property names (probably the current one) gets its entries removed, whatever the caller asked for. The fix is to compare against the parameter in both filters. The clause that also removes entries whose SymbolSetName is null stays as it is.

In the rename path, the loops retag entries to newSymbolSetName, but _configName keeps the old name. So the object's own name and its entries drift apart. I set _configName to the new name inside the same block, after the retagging, so it only changes when the rename actually runs. Whether other state holds the old name still needs a look. Tests should check that removing a non-current set leaves the current set's entries alone, and that a rename updates the name the object reports.